MaskedTextBoxPropertyEditor no longer lines up with the constructors its base class now offers, so the property-grid editors project has trouble building. Its three public constructors (by property name, by property type, and by both) should keep their signatures and behave as before, creating the editor with no extra option beyond name and/or type.

Right now each MaskedTextBoxPropertyEditor constructor forwards straight to a base constructor: the name-only one passes propertyName, the type-only one passes propertyType, and the two-argument one passes both. The base class's constructor set is probably being reshaped so that these shorter forms no longer resolve cleanly, either because they are gone or because they now clash with overloads that take a further trailing argument. I need to look at the base to confirm which it is and what that third parameter means.

I will pass an explicit null as the final argument in all three chains. That keeps the editor's own public surface unchanged and says plainly that no extra value is supplied. Adding an optional parameter to this class would widen its API for no present caller. The open risk is whether the base accepts null there and treats it as "use the default" rather than throwing or dereferencing it. That still needs checking, as do sibling editors that chain in the same way. A test should build the editor through each of the three constructors and check that the property name and type it reports match what was passed in.